The math helpers (complex numbers and related types) are moving under a `ValreNor.Math` namespace, which callers will import by that name. Once that namespace exists, code inside `ValreNor` and its child namespaces that writes `Math.Abs`, `Math.Pow`, `Math.Log`, `Math.Floor` or `Math.Min` no longer compiles. The number formatter with SI prefixes and GUI code such as the ring-rectangle sizing are affected. The project should build again with both in place, and formatting and parsing of values like "1.50 кГц" or "2 мкс" must not change.

The formatter works out a value's order with `Math.Floor(Math.Log(Math.Abs(fValue), nBase))` and clamps it with `MathLib.Bound`. It normalises with `Math.Pow`, turns a parsed prefix index into a power of ten, and zeroes magnitudes below `Math.Abs(minValue)`. All of these calls are written as plain `Math.`. This code sits in `namespace ValreNor`, so once `ValreNor.Math` exists, C# lookup finds the enclosing namespace's `Math` member before the `System` import. `Math.Abs` then means a namespace, not `System.Math`, and the build fails. `ValreNor.GUI` is nested in `ValreNor`, so its `Math.Min` breaks the same way.

I could rename the new namespace, but callers are meant to write `using ValreNor.Math;`, so the name stays. A file-level alias such as `SysMath` would also work. It would add a second name for the same class, and `MathLib` already writes `System.Math.Round` in full. So I qualify every call as `System.Math.` explicitly. It is wordy but unambiguous, and it does not depend on what other usings a file has. `global::` is not needed because nothing named `System` sits under `ValreNor`.

Only the name resolution changes. The order clamp, the `iOrder = (i - NullPrefixIndex) * 3` scaling and the negative-sign handling stay as they are. Other files under `ValreNor` that use bare `Math.` probably need the same fix, so I should search the whole project rather than rely on the compiler listing them one by one. A test should pin the formatter's behaviour under invariant culture. 0.0047 s should give "4.70 мс", 1500 Hz should give "1.50 кГц", and parsing "1,5 кГц", "2 мкс" and "3 с" should give 1500, 2e-6 and 3. That shows the qualified calls behave exactly as before.